If the main window is closed while minimized, it opens minimized on the next start. Users then see nothing and have to find it in the taskbar. A window closed minimized should come back in its normal state. Maximized windows should still reopen maximized, at their normal size.

Today SaveSettings writes this.WindowState straight into MainWindowState, so Minimized gets stored and restored as is. It also stores MainWindowSize and MainWindowLocation whenever the window is not maximized, and that includes minimized. A minimized form's bounds are not its normal bounds, so saving them can overwrite the good ones. The other view relies on a minimized location of (-32000, -32000) being rejected by an X > 0 check in its LoadSettings. That guard only covers location, not size. I'll map Minimized to Normal when saving the state. Size and location will be saved only when the state is exactly Normal. That leaves the last normal bounds untouched for both the maximized and minimized cases.

The same SaveSettings pattern exists in another view, so that needs the same fix. I should check whether any other forms save window state the same way. A test should cover three cases. Closing while minimized stores Normal and keeps the earlier size and location. Closing while maximized stores Maximized and also leaves the bounds alone. Closing while normal stores the current bounds.